Searching files from the desktop client returns only one page of hits, counted from the given offset. A search with more matches than one page silently drops the rest. The reported total is also only the offset plus the number of hits returned on that page, so it undercounts. The search should return every matching file in a single call and report the total that the server gives. That way users see all the results and a correct count without having to page through them.

Today QueryFile makes one call to _fileService.QueryFile from skip with the page size taken from MySetting.GetFrmPageSize(). It maps whatever comes back and sets resultCount to skip plus the page's count. isLastPage is true when the page came back short. A caller passing skip 0 therefore sees at most one page of results and a count that reflects what arrived, not what exists. The server's sc/files response can carry its own total, and the test listener will start returning that total as resultCount. So the honest number is already there and we just ignore it.

I'll loop. I request from skip + list.Count and append each page, stopping once a page comes back shorter than pageSize or the DTO or its files are null. resultCount takes the server's value from each successful page. If the first call fails, it falls back to skip. Because I stop on a short page, an exact multiple of the page size costs one extra empty request. The first break on null files also protects against a server that errors midway. pageIndex is still derived from skip plus what was gathered, and isLastPage becomes always true, since nothing further remains. Honoring skip keeps existing callers that pass an offset working, though now they get everything after it.

The test serves 100 files with a page size that, judging by the recorded offsets, is 80. It should pin down that all ids 1 through 100 arrive in order and that exactly offsets 0 and 80 are requested. It should also check that isLastPage is true, resultCount is 100 from the server, and pageIndex is 2. Callers that relied on one-page results probably need a look.